In the room-assignment context menu of ucRaumZuwML, the coarse-occupancy ("Grobbelegung") check and the version-type check read the wrong session key. Both should use the current version id the session really holds. Otherwise the menu items are enabled or disabled wrongly, and deleting a coarse occupancy can target the wrong version.

When building the menu, ucRaumZuwML calls GBCheckZuw and FMVersionLayer.IsVersionBestand with CInt([Get]("GVERS", -1)). The result decides whether the item is shown disabled and how m_SecPolicyBest and m_SecPolicyPlan apply. The version id is kept in the session under "GVERSID", so this lookup probably falls back to -1 and neither check sees the real version. The same wrong key shows up in the delete handler (GBDeleteZuw) and in ucRaumZuw's menu and handler. All of them need the same rename, or the menu and the delete would disagree about which version they act on.

I keep the -1 default and the current And/Or evaluation order, because the existing comment relies on both policy flags being set whatever the version type. Renaming the key in the session instead would probably break other readers of "GVERSID". A test should set only GVERSID in the session and assert that an existing coarse occupancy enables the delete item and that deletion removes the row for that version.